The printer de-duplication step in the data migrator is hard to follow. Its locals have meaningless names such as key, num, key1, str1, str2 and str3, and its map is called _serialMap even though it is a local. Nearby migrations have a similar problem, with copy-pasted variable names like dataSite or selectExistingMeasurementTemplates used for unrelated tables. Anyone reviewing or changing the migration has to decode what each variable holds before they can trust the SQL it builds. Rename everything so each name says what it holds, and leave the migration's behaviour exactly as it is.

GroupedDuplicatedPrinters reads every row of TBLPRINTERS whose untrimmed SERIAL_NUMBER appears more than once, leaving out NULL and 'N/A', ordered by id. It builds a map from serial number to a pair. The pair's Key is the first id seen, which is the lowest because of the ORDER BY. Its Value is a list of the remaining ids. Inside one transaction it goes through each table in _tablesContainsPrinterId. For each table it rewrites the printer column from the duplicate ids to the kept id, using PRINTERID for ALERT and PRINTER_ID otherwise. It then deletes the duplicate rows from TBLPRINTERS and commits.

The logic is fine, but the names hide it. _serialMap looks like a field although it is a local. key and num are the serial and the printer id. key1 is the surviving printer. str1 is the comma-joined list of duplicate ids. str2 is a table name and str3 is a column name. With names like these, it takes real effort to see which id goes into SET and which into IN(). I will rename them to serialMap, serialNumber, printerId, keptPrinterId, duplicatePrinterIds, tableName and printerIdColumn. I could also rework the structure, for example by replacing KeyValuePair<int, List<int>> with a small type or switching to TryGetValue. I am not doing that here, because a pure rename is easy to review and carries no behavioural risk in a migration that deletes rows.

I have to keep every expression exactly as it is. That includes the string.Format argument order, where the column name appears twice. It also includes the ALERT special case, the concatenated DELETE statement, and the early return when serialMap.Count is zero. One quirk stays: a serial that occurs only once never makes it into the map, because the query already filters those out, so the list of duplicates is never empty at update time. Changing any of this is outside the scope of a rename.

The same confusion shows up in sibling migrations, so I will fix them the same way. USAGE and FAVORITE read into a variable called dataSite. LOGNOTIFIERDESTINATION and SEARCHFOLDER use selectExistingMeasurementTemplates. SEARCHENGINE uses selectExistingMeasurementDescriptor, and SEARCH uses selectExistingMeasurementTemplateItems. The PRINTERJOB batch insert command is named fbNewInsertSiteCommand. I will give each of these the name of the table it actually holds. A few other files probably carry similar leftovers and still need a look.

No new test is strictly needed, but a good one would seed TBLPRINTERS with repeated serial numbers, including NULL and 'N/A' rows, and referencing rows in ALERT and another table. It should assert that the references end up on the lowest id, that the other ids are deleted, and that NULL and 'N/A' printers are left alone. If that test passes unchanged before and after, the refactor is behaviour-preserving.